In scripted input runs, a "tap" presses a button and releases it on the very next frame. A one-frame press is sometimes missed: a ghost replays the input a frame late, and the press can fall between physics steps, so the action never registers. A tap should instead hold its button for a few frames, the way a real player's press does, so that it reliably spans at least one physics step even when replayed late.

Right now `Run` keeps a `releaseNextFrame` list. `Apply` adds the button name to it on a "tap", and at the top of the next loop iteration every name in the list is released and the list is cleared. So a tap lasts exactly one `Host.Step()`. When the ghost replays that input one frame late and the physics step does not land inside that single frame, the tap does nothing. I want a per-button countdown instead. I'll use a dictionary from name to frames remaining. It is set to a fixed hold length on each tap, and each frame it is decremented, with the button removed and released when it reaches zero. Three frames gives room for a one-frame replay delay plus a physics step, and a named constant with a comment explains why.

A dictionary rather than a list also handles a repeated tap on the same button while it is still held: it resets the count, where a list would schedule duplicate releases. I iterate over a copy of the keys because I change the dictionary inside the loop. An explicit "up" before the countdown ends releases early, and the later countdown release is then probably a harmless second release; that still needs a check in `Host.Release`. A test should show that a tapped button stays pressed across the first steps and is released after `TapFrames` decrements, not after one.